Notes with underlined text do not keep their formatting when they are reopened. The editor checks stored note content against a whitelist of formatting elements before loading it. When WPF saves underlined text, the stored form contains pieces the check does not accept, so the whole note falls back to plain text. The check should accept everything the editor itself writes, including underline. It should judge each element and attribute the way the XAML reader actually reads them, not by matching text patterns. Content it cannot read with confidence should still fall back to plain text.

Today IsSafeFlowDocumentXaml works on the raw string. It rejects the note if the text contains `="{` or `='{`. It then regex-matches opening tag names, strips any namespace prefix and compares the rest to AllowedElements. When WPF serializes an Underline, the output probably contains a `TextDecorations` property element with `TextDecorationCollection` and `TextDecoration` children. None of those names is in the set, so the underlined note is read back as plain text.

The pattern approach also differs from what the XAML reader sees. It drops the prefix, so "x:Bold" counts as "Bold" regardless of namespace. It checks attribute values only in their literal form, so a brace written as a character reference, or preceded by whitespace, gets past the string test. Widening the regex would not close that gap. I'd rather parse with XmlReader, so I judge the namespace URI, the local name and the decoded attribute value.

The rules I want are these. Every element must be in the WPF presentation namespace. Its local name is either a whitelisted type, or `<AllowedType>.TextDecorations` as the single permitted property element. I add TextDecoration and TextDecorationCollection to the set. For attributes, namespace declarations and xml:space/xml:lang pass. Any other namespaced attribute is rejected, and so is any value that starts with `{` after trimming leading whitespace. Processing instructions are rejected. Malformed input throws XmlException, and I map that to false. A DTD is probably refused by the default reader settings and ends up in the same catch. The Regex import goes away, and I need to check that System.Xml is in scope for this file. Only the element check changes, so the plain-text fallback the caller uses when the check fails stays the same.

Tests should pin down several cases. A note built with Bold, Italic and Underline in the editor, then saved, must pass the check and reload with its formatting. These must all fail: an attribute value of `{Binding}`, the same value written with an encoded brace or a leading space, an element using the x: prefix, an unknown element in the presentation namespace, a `Bold.Foreground` property element, a processing instruction, and truncated XML. A plain Paragraph/Run document with xml:space must still pass.